After a goal is scored, the win announcement keeps the colour of the last goal text, whichever team that was. A Red win can show in blue, or a Blue win in red. The win text should always use the winning team's colour.

The goal coroutine sets winText.color to red for Team.Red and blue for anything else. A comment there already says the colour is never reset. The win coroutine only sets the text, either "Nobody won" or "Red"/"Blue" plus " team wins", and never touches the colour. So whatever the last goal left behind carries over into the win screen. Resetting the colour after the goal's 4-second wait would also work, but it spreads the fix across two places. Setting the colour in the win sequence itself, with the same red-or-blue rule the goal uses, keeps each screen self-contained. The stale comment in the goal coroutine should also be reduced to "Any team other than Red gets blue."

One edge case: for Team.None the text reads "Nobody won", but with this rule it turns blue, since None is not Red. That fits the existing "not Red means blue" convention, though a neutral colour might be nicer. A test should check that a Red win after a Blue goal shows red, that a Blue win after a Red goal shows blue, and what colour a draw shows.